The sharkfin angle computation in the motion code uses local variable names that do not match what they hold. `aor` is a sign multiplier. `aptheta` is a slope. `apftheta` is a point on the circle. `lrsqr` and `sqrrho` are raw LR and AP sample values, not squares. Inside the quadratic, the temporaries `numer`, `neat`, `denom` and `denom2` are just squares of inputs. This makes the math very hard to check or maintain. I want the locals renamed to describe what they actually contain, with every computed value left exactly as it is today.

The method takes LR and AP point lists and, for each sample, finds where a line meets a circle of radius `rho` (set from `targetDistance`). It then turns that intersection into an angle. Sometimes that angle is the arctangent of the two legs, and sometimes it is the arcsine of the LR leg over `rho`. It multiplies the angle by a sign that depends on `startPosition` and tracks the max and min. None of that is wrong. The problem is readability. The names claim things that are false. `lrsqr` and `sqrrho` hold `lr[i].Y` and `ap[i].Y` unsquared. `aptheta` is `apf / lrf`, a slope, and the code forces it non-positive. `apftheta` is the LR coordinate of the circle intersection. The four `Double` temporaries are the squares of LR, AP, slope and rho, under names like `numer` and `denom2` that hide this.

My plan is a pure rename. `aor` becomes `angleSign`. `aptheta` becomes `slope`. `apftheta` becomes `circleLr`. `lrsqr` and `sqrrho` become `lrY` and `apY`. The temporaries become `lrYSquared`, `apYSquared`, `slopeSquared` and `rhoSquared`. I keep `theta`, `angle`, `lrf`, `apf`, `rho`, `max` and `min`, because they already read reasonably. I also keep the existing comments.

I considered a further cleanup: pulling the quadratic into a helper, or replacing `Math.Pow(x, 2)` with multiplication. I am not doing either. Restructuring the expression risks changing floating-point results, and the goal is zero behavioural change. The renamed quadratic must keep the same terms, in the same order, with the same operators. That means the square root of slope²·rho² − slope²·lrY² + 2·slope·lrY·apY + rho² − apY², plus slope²·lrY − slope·apY, all divided by slope² + 1. After that, `lrf` must still be slope·(circleLr − lrY) + apY.

Edge cases stay exactly as they are. The `lrf == 0` guard still sets the slope to zero, and a positive slope is still negated. When `theta == 0`, `circleLr` takes the LR sample directly, `lrf` comes from the circle, and `lrf` flips sign when `circleLr` is negative. The branch choice between Atan and Asin still depends on `theta != 0` and `Math.Abs(slope) < 1`. The early path where a short point list leaves data empty is outside this change. These are all locals declared in the method, so nothing outside it needs updating. I still need a search to confirm none of these names are shadowed elsewhere in the method.

A test should pin down the output for fixed inputs, and the exact amplitude and sampled angle values must be identical before and after the rename. It should cover a zero start angle, a nonzero start angle with |slope| < 1, one with |slope| ≥ 1, and both signs of `startPosition`.